Generating silence at an offset in a wave file currently shifts every cue point by the inserted length, including markers that sit before the insertion point. Those earlier markers end up pointing at the wrong audio. Only cue points at or after the offset should move, so that the markers stay aligned with their original sound.

GenerateSilence inserts length zero samples at offset. It then loops over CurrentFile.CuePoints and creates a ModifyCuePoint for every cue, moving it to SampleOffset + length. The modification is also recorded in modifyCues. The inline comment even says cues before the offset are shifted. That is wrong, because audio before the insertion point does not move, so a cue there should keep its position. The fix is to skip any cue whose SampleOffset is less than offset. Because the check is a strict less-than, a cue exactly at offset still shifts. That seems right, since the sample it marked now comes after the silence. I will also update the summary and the inline comment to match.

Skipped cues are not added to modifyCues. Any undo that replays that list will probably still restore things correctly, but I need to check how modifyCues is consumed. A test should place cues before, exactly at, and after the offset. It should then assert that only the last two move by length, and that modifyCues contains only those two.